The code reading the stored site id wraps Preferences.Get("siteId", 0) in a Convert.ToInt32 call it doesn't need, and some results pass through throwaway locals. The same clutter shows up across pages and services. Tidy it so the code reads directly without changing behaviour.

In CreateTask the site id comes from Preferences.Get("siteId", 0) and then goes through Convert.ToInt32. The default is an int literal, so the generic overload probably already returns int and the conversion does nothing. Dropping it keeps the siteId == 0 check and its early return the same, because a missing key still yields 0. The task-type list is put into a local ts and assigned to tasktypes.ItemsSource on the next line. Assigning the awaited Communications.GetTaskTypes result straight to ItemsSource removes the temporary without changing what gets bound.

The same Convert.ToInt32 wrapping appears on the home, tasks list, account, scan and setup pages, so I'm removing it everywhere for consistency. The services file has fully qualified System.Collections.Generic.List names that can become plain List. This is purely cleanup. Tests should confirm that a missing siteId still returns early and that a stored id still loads the task types.